The step_clicked component, and others like viewer, are written in an awkward style. Every Unity message method (Start, Update, FixedUpdate, Main, StartLerping) is declared virtual for no reason. Members are reached through base. qualifiers, and conditions are routed through temporary booleans or negated comparisons. This makes simple MonoBehaviour scripts harder to read and review than they need to be. The scripts should read like ordinary idiomatic C# Unity code. Click-to-move and the lerp must behave exactly as they do now.

Right now step_clicked raycasts from maincam on mouse down and mouse up. If the hit transform's name matches the component's own name (written base.name), it sets isclicked on press. On release it calls StartLerping, but only if isclicked is true. FixedUpdate moves playerobject from startPosition toward endPosition by elapsed time over timeTakenDuringLerp. It stops once a local boolean, finished, computed as !(fraction < 1f), is true. Nothing subclasses these components as far as I know, so virtual on Start, Update, FixedUpdate, Main and StartLerping adds nothing. I still need to check the project for any derived class before dropping it, because an override would stop compiling.

I'll make the methods plain public. I'll use name instead of base.name, which is the same inherited member since nothing here shadows it. I'll collapse the finished temporary into fraction >= 1f. That is exactly equivalent for ordinary values. The only case that differs is NaN, where the old form stops lerping and the new one doesn't. NaN only comes up if timeTakenDuringLerp is zero and elapsed is zero too, which is worth a quick look. I'm keeping isclicked == true as it is, since it's harmless. viewer gets the same cleanup: non-virtual methods, no this. or base. prefixes, and direct tests on viewerisOn. A test should confirm that a press and release on the object still moves the player to endPosition and that lerping stops at fraction 1.